Motor objects that compare equal can produce different hash codes, which breaks hash-based collections and lookups. Cloning a motor also carries over the original's PropertyChanged subscribers, so handlers meant for the original fire on the clone's edits. Both should behave correctly.

Right now GetHashCode defers to base.GetHashCode, which is probably reference-based, while Equals compares values. Two motors that Equals treats as the same then land in different buckets, so a HashSet or Dictionary keyed by motor misbehaves. The doc comment does not say which values Equals compares, but I'll hash model and type: Model and Type, each null-guarded with ?? 0 and combined with XOR. Hashing fewer fields than Equals compares is fine for correctness. I should still confirm that Equals really uses both, because hashing a field Equals ignores would break the contract again.

In Clone, MemberwiseClone copies the PropertyChanged delegate, so the setters that run on the clone afterwards, such as ModificationAllowed and Id, fire the original's handlers. Setting cloned.PropertyChanged to null right after the copy stops that. Tests should check two things. First, equal motors share a hash code, including when Model or Type is null. Second, a handler on the original does not fire when the clone changes.